In the method that saves the server history, the local list is named as if it only drops favorites. What it actually drops is every entry without a server name. The name misleads readers, so it should be renamed to say what the list holds: the items to save.

Right now the method calls CheckMaxHistoryItems on the caller's list, then copies that list into copyWithoutFavorites. It removes every entry whose Server is null or empty and sorts the rest by LastUTCTime, newest first. Finally it passes the copy to ServerItemRegistry.SaveToRegistryAndRemoveOthers. The filter never looks at anything favorite-related; it only checks the server name. The comment below it already says that only entries with a server name are saved. So the name claims a rule the code doesn't apply. That could lead someone to think favorites are handled here, or to "fix" the filter to match the name.

I'll rename the list to itemsToSave, which describes its role rather than guessing at a rule. Changing the filter to fit the old name would alter which entries get saved, and that isn't what I want. The trim, the filter, the sort order and the save call all stay exactly as they are. This is a pure rename, so behaviour shouldn't change. An existing test that checks which entries get saved and in what order should still pass. If no such test exists, it would be worth adding one.